The level tests still assert Google Play Games reports by reading the score and achievement collections on the plugin's `PlayGamesPlatform.Instance`. That ties the tests to the plugin's internals. The level tests should instead check what a player-facing run actually reports: which scores were posted to which leaderboard, and which achievements were unlocked. They should no longer import the plugin namespace. The level-start test also checks player placement and backdrop choice for scene cases 2 and 3. That part should be reduced to the per-level poses and player prefab paths that still matter.

Right now, after a level is won, the tests assert on `PlayGamesPlatform.Instance.scores`, a list of (leaderboard id, long) pairs, and on `PlayGamesPlatform.Instance.achievements`, a list of ids. That is why the file needs `using GooglePlayGames`. It also means the assertions depend on fields that exist only on whatever stands behind the plugin in the test build. The menu tests assert on the same collections, so both files have to move together.

Both already go through the `Play` harness, which captures printed output in `Printed`. The game side probably logs each report with a "[play games] score " or "[play games] achievement " prefix; I still need to confirm that in the reporting code. My plan is a small helper, `Play.Lines(prefix)`. It splits the printed text on `Environment.NewLine`, keeps the lines that start with the prefix, and strips that prefix. I prefer this to adding more inspection fields on the platform object, because the tests then observe output rather than plugin state, and the import goes away. A score line reads "10000 on " followed by `GPGSIds.leaderboard_high_score`. The assertions then become exact array comparisons, for example `new[] { "10000 on " + GPGSIds.leaderboard_high_score }`, or `Assert.Empty` when nothing should be reported.

I have to be careful with edge cases. Order matters, because the menu test compares the three achievements in sequence, and line order preserves it. The prefix has to include the trailing space so the stripped values carry no leading blank. In the parking-lot test, an empty score list after level 3 and a single jungle-master achievement after level 8 both rely on printed output not leaking between `Play.ToLevel` calls. I need to check whether starting a level resets the captured screen. If it does not, the earlier output would add to the later counts.

The level-start test currently sets `Constants.scenetoload` to 2 and 3. It checks y positions of -4.22 and 0, that every backdrop is shown, that "bgnight" is shown, and that exactly one of "bggreen" or "bgsnow" is shown. Those cases are probably going away or changing in the level-start code elsewhere. So I will trim the test to the `CurrentLevel` pose and the prefab-path checks, and rename it `LevelStart_PosesByLevel_AndPlayerPrefabPaths` to match.

The tests should pin down three things. Winning the normal first level posts exactly one high-score line with the right value and no achievement. Finishing mode 2 at level 8 yields exactly `achievement_jungle_mode_master`. A non-final level posts no score. The menu test should keep counting three achievement lines after sign-out, so a signed-out call still adds nothing.